The online job tests each keep private helpers: one that walks a dotted path through parsed JSON, and a First that parses the first line printed after a "state" command as a long. The clan test file has both, and at least one other job test file repeats First. This copy-paste means every new test has to re-add the same parsing. Each test also has to spell out the exact "state …" command text when reading a value back. Tests should read state values and server data through shared helpers, so the duplicates can go and the assertions stay short.

Right now the clan job tests read state values in two steps. They pull the raw output that follows a command string, such as output.After("state currencies.soft.balance"), or pick the Nth occurrence from output.All(...). Then they run it through a private First, which splits on newline, trims the first line and calls long.Parse. Server data is read with a private Tree. Tree splits a dotted path and walks nested Dictionary<string, object> maps, returning null as soon as a key is missing or a node is not a map. The same First exists word for word in another job test file, and probably in others too.

I want the reading logic in one place. For the "state" output I'll use two members on PlayerOutput: State<long>(path, true) for a single value and States<long>(path) for every occurrence, in order. The test then passes only the state path, and the prefix is no longer repeated in each string. The boolean argument on State appears where First(After(...)) used to be, so it probably keeps the old "first line only" reading. I still need to confirm that against PlayerOutput's implementation before I rely on it. States<long>(...)[1] and [2] should line up with All(...)[1] and [2], because both keep the order in which the commands ran. For dictionary walking I'll call GameServer.Tree.Get, since GameServer already provides Json.Parse and this sits beside it. Currency stays as a private helper, but it now goes through GameServer.Tree.Get.

I could have moved First and Tree into the shared test base class instead. But First only knows about strings, and each caller would still build the "state …" command text by hand. A typed accessor on PlayerOutput also works for counts, balances and later types without more helpers.

Edge cases. Tree.Get has to behave the way the private Tree did: it must return null for a missing key or a non-map node. No assert here depends on this: the one reading finalization.rank expects 0L, and the "task" key is checked with ContainsKey. It also has to give back the boxed long values the JSON parser produces, so comparisons like Assert.Equal(2L, ...) keep working. One call walks into buckets[2], a list element, and then reads "filledby". That element is a map, so the dictionary walk is enough there. Tree.Get does not need to index into lists.

The asserts on inventory counts used to compare an int literal with First's long. They now compare it with State<long>, so the types match as before. The casts to string, long, List<object> and Dictionary<string, object> stay as they are. The other job test file gets the same treatment: its First goes away, and its wheat count and soft balance checks switch to State and States. Before deleting First there, I should search for any other callers.

Tests should pin down a few things. State must ignore trailing lines after the first. States must return every occurrence in command order. Tree.Get must return null along a missing path and walk nested maps correctly. Running the clan tests and the other job tests unchanged through the new helpers covers most of this already, since their assertions stay the same.